Under Mono, opening one of the property grid's drop-down editors can close it again at once. While the grid places the edit control into the drop-down window, the control reports itself hidden. That triggers a close, so the user never gets to edit the value. Only a drop-down that is actually on screen should close.

Today, EditValue builds the edit control with GetEditControl as a local and hands it to editorService.DropDownControl. CloseDropDownWindow calls CloseDropDown whenever a service exists. Under Mono the control reports itself hidden while it is being added to a drop-down window that has not been shown yet. Probably a visibility handler in a subclass reacts to that by calling CloseDropDownWindow, which shuts the drop-down before it ever opens. I want CloseDropDownWindow to do nothing while the control sits in a parent that is not visible. To check that, the control has to become a field instead of a local. I still close when Parent is null, so a control that was never placed keeps the old behaviour.

The test should use a grid service that adds the control to an unshown Form and asserts the drop-down is not closed yet. It then shows the form, presses Enter, and checks that the drop-down closed and the value came back unchanged.